When the tax client is set up, the taxpayer's decrypted private key is written to a key file that stays on disk afterwards, in plain text. The file should be gone as soon as the client has read it, including when setup fails.

Right now CreateApi switches to TLS 1.2 and calls TaxApiService.Instance.Init with a Pkcs8SignatoryConfig built from privateKeyPath. It then makes the GetServerInformation and token calls to open the session. Nothing ever removes the file at privateKeyPath, so the decrypted key stays on disk after the API is handed out. Init is the step that reads the file. Once Init returns, the file has no further use. I will wrap Init in try/finally and call File.Delete in the finally block, so the file also goes away if Init throws.

I could delete it at the end of CreateApi instead, but that keeps the file around through the network calls for no gain. That only holds if Pkcs8SignatoryConfig reads the key during Init and not later when signing, which still needs a check. Init runs again on every call, so every call must get a freshly written file. The caller that writes it, probably MmsKeyProvider.WritePrivateKeyFile, should be checked for that. File.Delete does not throw if the file is already missing. If the delete itself fails, though, its exception would replace the one from Init.

The test should write a real PKCS#8 key through WritePrivateKeyFile and run against a local TaxOffice. It should assert that CreateApi returns an API and that the file no longer exists afterwards.